When a report template is saved and loaded again, a label whose text has Windows line breaks does not come back the same. A text box produces "\r\n", so the label's text changes on the round trip. Saved labels should keep their line breaks exactly as typed.

Pair writes each value in quotes. It escapes backslash, double quote and "\n", but it leaves "\r" as it is. So a label such as "Made by\r\nFlux" goes into the file with a raw carriage return in it. The reader splits the file into lines and then walks each quoted value, stopping at the closing quote. It probably sees that raw "\r" as part of a line ending, or it drops it, and the text that comes back is not what was saved. The fix is to escape "\r" the same way "\n" is already escaped. Both characters then stay off the physical line.

On the read side, the current ternary only maps 'n' to a newline and passes any other escaped character through unchanged. I'll turn it into a switch so that 'r' gives back '\r', and every other escaped character still passes through as now. That keeps the existing backslash and quote handling as it is. A test should save a label with "\r\n", load it, and check that the text is exactly equal.